When two dialogs are requested back to back, the title screen's camera offset does not come back once both are closed. The camera stays at the normal offset instead of returning to the title's right-hand offset. Closing queued dialogs should leave the camera where it was before any of them showed. A test should guard this.

Today the dialog setup path saves Game.Camera.CurrentOffsetType into m_previousOffset and switches the camera to NORMAL as soon as a dialog is requested, even when that dialog only waits in the queue. The first request saves RIGHT and sets NORMAL. The second request arrives while the first is still up, so it saves NORMAL over the stored value. Dismiss then restores NORMAL. The fix is to do the save and the switch in SetUpButton, which runs when a dialog actually shows. Each dialog then captures the offset that was live at that moment. I'd rather move this than keep a stack of offsets, because the single field is correct if it is only written when a dialog shows.

Before relying on that, I need to check that SetUpButton runs once per shown dialog and that Dismiss restores the offset before the next queued dialog is set up. Otherwise the second dialog would still capture NORMAL. The existing dialog-order test should pin this down. It unlocks a second character ("alex") so the title offsets the camera right, then goes to options and back so the title shows again. After both dialogs close, it asserts that CurrentOffsetType is RIGHT.